Moving the army-move troop slider or the alliance support-money slider does not update anything by itself. The troop count label and SupMoneyText only refresh when a separate "slider" action is fired, so scripts and tests have to set the slider and then call that action by hand. On the real UI this can leave the labels out of step with the sliders. Moving a slider should update its label at once. The troop label should also start at 0, matching the slider, and there should be no separate slider actions to invoke.

Right now the scene setup registers two wired actions, "GUIMapCity.CityArmyMoveSliderNumber" and "AIAliance.SupMoney_Slider". Their owners are gor.ui_cityArmyMoveChoice and ali.AlianceSup, and they call city.CityArmyMoveSliderNumber() and ali.SupMoney_Slider(). Nothing ties those handlers to the sliders, so a value change does nothing until someone fires the action. The tests show this: they set GOR.slider_cityArmyMoveChoiceNumber or AIAliance.SupMoney and then call the slider action straight after.

The fix is to drop those two wires. I'll subscribe to the sliders' onValueChanged instead, and have each listener ignore the float and call the same handler. I don't keep both the wire and the listener, because that leaves two ways to do the same thing and would keep the extra scripted step alive. One edge case: onValueChanged only fires on an actual change. The troop slider starts at 0, so CityArmyMoveSliderNumber won't run until the value moves. To cover that, I'll set gor.text_cityArmyMoveChoiceNumber to "0" at setup so the label matches. Whether the "set" command in the test harness goes through the slider's value setter, and so fires the event, probably needs a quick check. The tests only pass if it does.

The tests drop the explicit slider actions and rely on "set" alone. The TurnTests case should still see "SupMoneyText: 1000" after setting SupMoney to 1000. The MapTests deploy should still send 15 troops. Reopening the deploy panel should show 0 troops again. I'll check the panel's reopen path, in the city code, resets the slider so the label follows.